The schedule window loads its skin bitmaps and handles its title-bar buttons with bare resource numbers such as 1002, 1013, 1016 and 1077. The settings window already refers to the same skin ids by name, so the same bitmap is named in one place and a plain number in another. That makes the code hard to read and easy to break if a skin id ever moves. The schedule window, and the guide window alongside it, should refer to these ids by name. Nothing the user sees should change: the same bitmaps, and the same minimize and exit behaviour.

Today the schedule window's bitmap loading passes literal ids to ResourceLibrary.LoadBitmapResource. These are 1002 to 1007 for the title and status pieces, 1034 to 1037 for their masks, and 1077 for the body background. The exit button gets 1013 as both its command number and its face bitmap, with 1008 as its mask. Btn_Click then turns the button's Text into an int and switches on 1016 for minimize and 1013 for exit. The numbers are right, but nothing in this file says what they mean.

The ids already have names in the IDB_BITMAP enum used by the settings window. Its header comment even says that EPGWndForm and SchedulerForm load the same ids by number. So the problem is not missing information. It is that the names are not used where the ids are consumed, and that is where the numbers tend to drift.

I'll replace each literal with a cast from the matching IDB_BITMAP member: IDB_TITLE_LEFT and its mask, IDB_TITLE_RIGHT, IDB_TITLE_CENTER, the IDB_STATUS_* members, IDB_SETTING_BKGND for the background, IDB_EXIT for 1013, IDB_MINIMIZE for 1016, and IDB_MINIMIZE_MASK for 1008. I'm keeping the int casts at the call sites rather than changing LoadBitmapResource or iBtnCmd to take the enum type. The loader and the text-to-int round trip in Btn_Click are shared, and widening this into a signature change isn't needed to remove the magic numbers. In the switch, a cast of an enum member to int is still a constant expression, so it is valid as a case label.

Two names read oddly and need care. The exit button's mask is IDB_MINIMIZE_MASK because every title button shares mask 1008, and that member is apparently named after the minimize button. The schedule window's background is IDB_SETTING_BKGND because it reuses bitmap 1077. I'm not inventing new members for these. The point is to match the existing numbers exactly. I still need to check in the enum that each member I pick really holds the value it replaces, especially IDB_MINIMIZE as 1016, IDB_EXIT as 1013, IDB_MINIMIZE_MASK as 1008 and IDB_SETTING_BKGND as 1077. A wrong mapping would load the wrong bitmap without any error, or leave a button that does nothing when clicked.

The guide window has the same block of literal loads and the same exit-button setup, so it gets the same substitution. Once neither window uses bare numbers, the enum's header comment is out of date. It should say that the ids serve the settings, guide and schedule windows, instead of saying the other two load them by number. I'll keep its note that the title buttons' ids double as command numbers and all share mask 1008.

This should not change behaviour, so a test should pin down that nothing moves. Each IDB_BITMAP member used here should equal the literal it replaces. The exit button's command id and face bitmap should still be the same value, so Btn_Click routes its text to the exit case. Clicking minimize should still minimize the window. Clicking exit should still call NotifySchedulerClosed and hide the window. With a valid skin library loaded, every bitmap field should come back non-null, the same as before.